In MortarAuto, the coroutine that fires the auto mortar is called InstantiateLaserRay. That name seems left over from a laser weapon and does not say what the method does. It should be renamed to describe firing a mortar, with no change in behaviour, so the script is easier to read and search.

The MortarAuto script loads the "Bullet/MortarAuto" prefab into Missile and then starts a coroutine named InstantiateLaserRay. That coroutine waits, takes the distance to the car, possibly fires, and then restarts itself through StartCoroutine. So it loops forever, one attempt per delayTime, whether or not it fired. Nothing about lasers happens in it, so the name misleads anyone reading or searching for the mortar logic. I'll rename it to InstantiateMortar. Both StartCoroutine calls need updating: the initial one after loading the prefab and the self-restart at the end.

The call uses the method reference, not a string name. That means the compiler will catch any call I miss in this class. The method is private by default, but other scripts should probably still be checked for the old name, especially string-based StartCoroutine or Invoke calls. Behaviour must stay identical. A quick play check should confirm the mortar still fires on the same delay and keeps repeating. The same cleanup touches naming elsewhere too, such as CheckIfWorldIsLocked and the renamed temp variables in ResetConfirmationPopup.